When a node is edited through the single-choice list box and the user leaves the list or presses Enter without choosing an item, the node's text is overwritten with an empty or unintended value. With nothing chosen, the node should keep the value it had before editing.

Right now the two exits from the single-select list editor treat "nothing chosen" differently, and both can go wrong. m_ListBoxSingle_Leave casts SelectedItem to string and writes it into SelectedNode.Text, so a null selection becomes a null or empty node label. The Enter branch of the key-press handler commits m_ListBoxSingle.Text, which probably gives an empty string when nothing is selected rather than a real value. Afterwards the Leave handler compares the node text with m_TextBeforeEdit_ListBoxSingle to decide whether to record a change. So a null selection probably also records a change that never happened.

I'll have both paths use the selected item and fall back to m_TextBeforeEdit_ListBoxSingle when it is null. That makes Enter and Leave agree, and with no selection the change check sees no difference. I'm not handling an empty selection through the Escape branch, because Escape is meant for a deliberate cancel. Tests should cover three cases: Enter with no selection, Leave with no selection, and a real selection. The first two keep the node's text and record no change; the third still commits the chosen item.